Several test classes each carry their own private copy of a small helper that counts how many lines in the server's request log contain a given text. The copies have already drifted: one of them accepts several texts that must all appear on the same line, while the others take only one. Counting requests against the server log should be something the test server run itself offers, so every test asks the same way and gets the same matching rules. Stray per-file copies, and further drift between them, should go away.

Today each test class but one declares a static Requests(ServerRun server, string text) that splits server.Log on newlines and counts the lines containing the text. One class has a richer version taking params string[] texts and requiring every text on the same line. It uses that form for checks like "GET /api/MFSetup/Get?" together with "&force=True -> 200", and for the ping request paired with "-> 503". In the messaging test I am editing, the helper is used to count a SaveMediaFile POST and the GetMediaFile GETs for the picture. It also runs a polling loop that waits on the away server until "/api/WMSLogin/Logon" shows up or the device run completes.

The need is plain duplication. The same logic lives on the test side, while the data it reads belongs to ServerRun. Moving it onto ServerRun as an instance method means every call becomes server.Requests(...) or away.Requests(...). I take the multi-text, all-must-match form as the shared one, because it covers every single-text call unchanged: one text in a params array behaves exactly as the old single-argument version. An extension method in some shared static class would also work, but the log is ServerRun's, so a member there reads more naturally and needs no extra using.

Edge cases stay as they were. Splitting on '\n' and using Contains keeps the same counts, so existing expectations such as exactly 1 or greater than 0 keep their meaning. Subtracting two counts, as the update test does with "/api/Update/Get?" and "&product=MF", still works because each call is independent. The polling loop in the server-outage test reads the log repeatedly while the server is running. It depends on ServerRun.Log returning a consistent snapshot, which the old helper depended on too, so nothing new is introduced there.

Besides this file, the other test classes drop their local copies and switch to the member. ServerRun gains the method, and any remaining file still defining its own Requests probably needs the same cleanup. No new test is needed. The existing assertions on request counts are the check, and they should pass unchanged once they go through the shared method, including the multi-text calls.